In the dialog's item lists, several entries show the wrong caption. The profile item reads as "has holes", the part position item reads as "profile", and so on down to the has-holes item, which shows the caption of the entry before it. Every item should show its own caption, so users can tell what they are adding to the report and what they have already added.

ListBoxAlblItems is looked up by (int)ItemType, and its own comment says the order must follow the enum. Today the array opens with HAS_HOLES_TEXT, then PROFILE_TEXT, and runs on to CROSS_SECTION_IMAGES_TEXT before HAS_CUTS_TEXT. The comment claims HAS_HOLES, PROFILE and HAS_CUTS sit at different positions in the enum. The enum probably begins with PROFILE and has HAS_HOLES right after CROSS_SECTION_IMAGES, just before HAS_CUTS. If so, the first sixteen slots are each one place off. Index 0 gives the profile item the has-holes caption, and each later item up to HAS_HOLES gets its predecessor's caption. From HAS_CUTS onward the indices already agree, so those entries are right. I still need to confirm the enum order before I commit to this.

The fix is to bring the array into line with the enum. I considered leaving the array alone and remapping the lookup, but the array is defined as a mirror of the enum, so reordering it is the honest change. HAS_HOLES_TEXT moves to the slot between CROSS_SECTION_IMAGES_TEXT and HAS_CUTS_TEXT. The comment loses its misleading note and keeps only the point that DEFAULT_SORT_ITEM has no entry. The array keeps the same number of entries. A test should go over every ItemType except DEFAULT_SORT_ITEM and check that it resolves to its own caption key. That pins the alignment, so a later enum change cannot quietly shift the captions again.